Two things break when a request is repeated before the first one finishes. If the same FairyGUI window is opened twice while its UI package is still loading, both opens try to create the window, which can throw, and the window should be made once and shown. If a scene load fails, asking for that scene again throws, because the pending callback is kept under the scene name. A failed load should be retryable. The in-process test host also needs the resource, scene, coroutine and FairyGUI components so both cases can be covered by tests.

In the FairyGUI component, opening a window starts a coroutine that yields on LoadUIPackage and then always creates a new FairyGUIBaseWindow instance and registers it. A second open for the same windowCode while the first is still waiting passes the same path, so two windows are created for one code. I have the coroutine check windowLst after the package load. If an entry exists, it shows that one and stops. I prefer that to tracking pending codes in a separate set because windowLst is already the record of what exists. While I'm in that code, I make Dispose actually dispose each window before clearing the list, and I dispose the www object on both the error and success paths.

In XUtil, LoadScene adds the callback to s_LoadSceneSuccess keyed by scene name, and only the success handler removes it. OnLoadSceneFailure reads the event args and does nothing else, so after a failure the next Add for that name throws. The smallest fix is to remove the entry on failure. I also clear s_CurrentSceneName after unloading, so a later call doesn't try to unload a scene that is already gone, and I update the comment about pending loads to match.

The tests run in process, so the host has to add ResourceComponent, SceneComponent, CoroutineComponent and FairyGUIComponent. One test opens the same window twice, runs a few frames, and checks that no exception was logged and that the window is showing. The other fires a failure event for a pending scene, asks for the same scene again, and checks that the callback runs.